The graphics tier the player picks on the options screen does not survive a restart. Each time the game starts, the tier is chosen again from the device, so a player who lowered quality, for example to Low on a weak device, gets the device-chosen tier back on every launch. At boot, the game should use the saved tier when there is one, and detect from the device only when there is none.

Right now the PlatformBridge constructor loads the build config and then always calls ComputeConfigGraphAuto(true). GraphConfigUsed is therefore set from SystemInfo on every boot. The options screen sets the property afterwards, but nothing reads that choice back at startup. The options screen probably stores the choice in UserSettings under ENV_SETTINGS with the key "QualitySettings", so I will read that value in the constructor. If it is present and Enum.TryParse turns it into a ConfigList, I assign it directly. Otherwise I fall back to ComputeConfigGraphAuto(true) as before. I want the fallback to cover a missing key and also an unparseable value such as a renamed tier, because neither should break boot.

One edge case: TryParse also accepts numeric strings, so a number outside the defined values could slip through. I should check how the options screen writes the value, and that UserSettings is ready before PlatformBridge is built. I'll update the class comment to match. A test should store "Low", synchronize, boot, and check that GraphConfigUsed equals ConfigList.Low.